In the rogue enemy script, several local variable names say nothing about their contents or actively mislead. The Idle and Move checks for walking into or away from a touched player use names like isLock and flag1. The dagger throw keeps the dagger prefab in a variable called bomb. The skill range probe calls the collider's height front. Anyone tuning this AI has to decode every branch. Please rename these locals so each name says what the value means, using the same names as the sibling enemy scripts, and leave gameplay behaviour exactly as it is.

The rogue's AI works, but its local names fight the reader. In the Idle branch, after skipping destinations closer than 0.5 units, two booleans are computed. One is true when facing is -1 and the rogue's x is less than moveX. The other is true when facing is 1 and its x is greater than moveX. Both mean "the destination lies behind the facing direction". They are currently called isLock and isRight, and neither name fits: "lock" means nothing here, and "right" hides the fact that the check depends on both facing and position. In the Move state there is a pair with the comparisons reversed, true when the target is ahead. That pair is called flag1 and flag2, which gives no hint that it is what stops the rogue from pushing into a player it is touching.

I am naming them behindL/behindR and aheadL/aheadR. The glass enemy scripts are being given exactly these names for the same checks. With matching names, someone comparing the enemies can see at a glance that they share one rule. I considered folding each pair into one boolean, or merging the two identical Move and Idle branches into a single condition, as the purple variant does. I am not doing that here. This pass should stay a pure rename, so that reviewing it is trivial and nothing about when setAnim("Move") or setAnim("Idle") fires can change.

The dagger-throw method has the same problem. The random sound pick is called a, the prefab fetched from EffectManager.Instance.Dangger is called bomb, and the spawned CharacterBase is called bu. I am renaming these to soundIndex, daggerPrefab and dagger. The 50% chance roll, the spawn point one unit above the transform, and the hostObj and mySK = mySkList.Hurl assignments all stay as they are. The manager's Dangger property is a shared public member, so I am not renaming it in this pass. The local name makes it clear what it holds.

In the skill-selection loop, the variable front is actually col.bounds.size.y, the collider's height. It scales the probe box by skillDisYScale, so colHeight is the honest name, and it matches the worker script. The string a holding skillName[i] becomes thisSkill. The result of checkBarrier becomes barrierCount, because it is an int compared with <= 0 to decide whether "Hurl" may be added to aiSkill. The name should say it counts buildings between the rogue and the targets in range.

The edge cases are simply about scope. Every renamed identifier is a method-local variable. No fields, no public members and no string keys used by animation or skill tables are touched. Nothing in the inspector or in other scripts should need to change. I still need to check that no new name shadows a field on CharacterBase, especially dagger or barrierCount. I also need to make sure the conditions keep their exact operators: the strict < and > comparisons, the 0.9f touch distance, and the <= 0 barrier test.

There is no behaviour to test as new. What matters is that the script compiles and that the rogue behaves as before. When it touches a player, it still refuses to walk further into them but can step back. It still stops when touching a player it is moving toward. It still throws daggers from the same spawn point with the same 50% chance of an attack sound. It still never picks Hurl when a building blocks the line to the targets. A quick in-editor check of those situations should be enough.